The notification description code in the GaltaVex views decides how to describe a friend or group notice by comparing the incoming notify type against the TalkBaseInfoTypes constants. Those values are probably not the ones the server sends for these notices. The notice types come from the resource center's own NoticeType definitions, which is where the other parts of the client take them from. When the values differ, friend requests, group join requests, group invitations and their responses fall through without the intended text. The notification list should again show a proper description for each of these five notice kinds.

Right now the describer reads the user name from the client global cache and then checks notifyType against TalkBaseInfoTypes.RequestAddFriend, RequestAddGroup, InviteToGroup, HandleGroupInvitation and HandleAddGroupRequest. For each match it deserializes the matching contract with CompactPropertySerializer and builds the describe string, looking up the group where one is involved. The branches only work if the integer stored with the notice uses the same numbering as TalkBaseInfoTypes. I believe notices are tagged with the resource center's NoticeType enum, and that enum is probably numbered differently. If so, none of the five branches match, and the text built for these notices is lost.

The fix is to compare against the NoticeType values reached through resourceCenter. NoticeType is an enum, so each member needs an (int) cast to compare with notifyType. Another option is a lookup that maps between the two numbering schemes. That would keep two sources of truth and add a translation step that can drift. It is simpler to compare against the same enum the notices are created with.

The names do not all line up one to one. InviteToGroup becomes NoticeType.RequestGorupInvitor and HandleGroupInvitation becomes HandleGorupInvitor. Those spellings are unclear but have to be used as they are, and I should check that each one is the member used when the notice is stored. The deserialized contract types stay as they are, so the payload layout should still match. I should also check whether other code still compares notice types against TalkBaseInfoTypes and has the same mismatch. A test should build a notice of each of the five NoticeType kinds with a serialized contract and confirm the expected branch runs. For friend requests, both the PassOrRefuse true and false cases should be covered.